Several local names in the manager's main form no longer say what they hold, which makes the debug-link and FileZilla import code harder to read than it needs to be. A boolean named forceLevel only decides whether the debug log link is shown. The parameter p_activate controls visibility. A row named siteRow is the site's default home folder, not a site. I want these names to describe their real roles, with no change in behaviour. That makes the code easier to review and keeps this file in step with the same cleanup in the neighbouring manager files.

CheckDebugLevel loops over the configured servers. When it finds one whose level is not null and is at least Level.DEBUG, it sets a flag and breaks. Afterwards it assigns that flag to debugLogLink.Visible. The flag is called forceLevel, yet nothing forces a level. It only decides whether the link appears, so showDebugLink is the honest name. SetServerPagesVisible takes p_activate and uses it to set licensingMenuItem and aboutPage visibility, and to decide whether debugLogLink is hidden. When the value is false the link is hidden. When it is true, CheckDebugLevel runs again instead of the old state being restored. The parameter is really a visibility value, so it becomes visible, which matches the method name.

In the FileZilla import path, siteRow holds NonSystemSites[0].DefaultHomeDirRow and is used only for its NodeID as the parent of each new home folder. Calling it defaultHomeDir matches the comment above it. The other import code is getting the same name for the same expression, so the two paths will read alike.

This is purely a rename. The conditions, the break, and the order of the visibility assignments all stay as they are. The method signature keeps its bool type, so callers passing positional arguments are unaffected. It is worth a quick search for named-argument calls using p_activate, though I expect none. The known weakness stays. Indexing NonSystemSites[0] still throws when no non-system site exists, after folders and groups have already been added. Fixing that is a separate job from a naming cleanup, and the existing comment already describes it.

No new test is needed for behaviour. Existing coverage, if there is any, should still confirm a few things. The debug link shows only when some server's level is DEBUG or less verbose. Hiding the server pages always hides the link. Imported home folders are still parented under the first non-system site's default home folder. A build is enough to catch any reference I missed.